When a rival racer casts a slow, it currently halves its own next move along with everyone else's. The caster should keep its full move while the others are slowed. Each race roll should also give exactly one rival its band of short moves.

Right now, if slowee is set, slowDown is set without exception, so this rival is halved even when it cast the slow. The skipSlow2 check is also inverted: it clears skipSlow2 only when it is already false, so it does nothing. I will make slowee halve the move only when skipSlow2 is not set, and clear skipSlow2 once slowee2 is seen with it set, so the self-exemption is used once. The copy of the state before the wait stays where it is. The other rivals' handlers have the same flaw with skipSlow3 and skipSlow4, so they need the same fix.

In the move roll, the vrednostNeka 20 to 40 branch is a separate if after the previous branch. A single roll can then probably run more than one band's code, which changes vred more than once. Making it an else if chains the bands so that only one applies. A test should seed one roll per rival. The chosen rival should move 100 to 150 and the others 150 to 300. Another test should check that a caster moves 200 to 300 while the other two move 50 to 150.